The End scene cannot be reached from the game. Level_29's next-level button loads the level after it, "Level_31", but the host registers The End only under the name "TheEnd", so nothing is built there. When The End does load, world 3's main theme is turned down or destroyed instead of being brought back to full volume. The Intro loading screen is also missing its "LoadingText" object. Reaching The End from the last level should build the scene, keep the theme playing at full volume and run the runner as before.

The menu host registers "PreLoading", "Intro", "MainMenu" and "TheEnd". The last of these builds `_TheEndManager`, carrying `TheEndManager` and `MainThemeInstantiate_TheEnd`, and leaves the manager's `currentLevelIndex` at its default. The old test only reached the scene by loading "TheEnd" by hand, and it accepted that the theme copy went away ("currentLevelIndex 0"). In play, `ButtonPanelManager.LoadNextLevel` from Level_29 asks for "Level_31", which has no builder.

I will register the builder under "Level_31" instead of adding a second alias, because that name is what the game actually requests. I will set `currentLevelIndex` to 31 on the manager so the theme logic treats the scene as world 3's ending and brings the surviving theme back up rather than dropping it. The exact thresholds in `MainThemeInstantiate_TheEnd` still need a look to confirm that 31 lands in the right branch. In the same area I will give the Intro/loading builder its `LoadingText` object with `LoadingTextPosition`, next to `LoadingLogo`, so both are placed through the loading camera.

Other tests that load "TheEnd" directly need to load "Level_31" instead, including the language-text check for "TheEndText". The main test should start from Level 29 and post "EndOfLevel". It should check that the theme is ducked to 0.05, tap "NextLevelButton" and wait until "Level_31" loads. Then it should assert that the same theme object survives at volume 1 before the runner checks. For Intro, a test should assert the logo and text positions at the bottom corners.